The online menu's Rooms and CreateRoom panels now each hold their own map carousel, and they have to stay active so the menu can read those carousels whenever an era changes. A slid-out panel is therefore hidden by a disabled Canvas, not by deactivation. The test command interface does not take this into account. `show` lists buttons and texts on those hidden panels, and looking an element up by name can pick an invisible copy over the visible one. Both should see only what is on screen. Separately, `block X Y Z` should also report the cell's light.

Today `Find<T>` collects every object of type T whose name matches, ignoring case, and takes the Nth one given after `#`. `Show` walks every Component the scene returns. Neither cares whether the object can be seen. That was fine while hidden panels were deactivated GameObjects, because `FindObjectsOfType` skips inactive objects. The menu panels will now stay active with their Canvas disabled, so that MenuManager can keep reading the MapJoin and MapQuick carousels placed inside them. From then on, a "Back" or "Map" element on a hidden panel counts as found. It may also come first and shift the `#2` numbering.

The fix is a visibility filter applied in both places. A component counts as off screen when any ancestor, or the component's own transform, carries a Canvas that is disabled. A disabled Canvas draws nothing and receives no clicks, so excluding it matches what a player sees. I walk the transform chain instead of only checking the nearest Canvas. A nested Canvas that is enabled still sits inside a disabled parent and is just as invisible. I could have added a separate "visible" flag or kept the panels inactive, but the panels must remain active for the carousels, so the Canvas state is the real signal. The check is not limited to UI: non-UI components under no Canvas pass through unchanged. IMGUI output in `Show` is not affected by this check, since it is not under a Canvas.

The `block` command now reads `LightComputerUtils.ComputeLight` with the cell position, `SunLightmap.instance` and `Map.instance`, and appends "light N". I build the `Vector3i` once and reuse it for both calls. The help text has to say that light is included. If `SunLightmap.instance` can be null when a map is loaded, that needs a look. The existing guard only checks for a missing map.

Tests should pin down that looking up an element on a panel whose Canvas is disabled fails until the panel is enabled. They should also check that `show` omits such elements and that `#N` indexing counts only visible ones. The menu test already finds Level and Experience through the same `Find`, so it keeps working as long as the main menu Canvas stays enabled.